The WordPdfRenderer calls the PDF graphics object through unclear names such as c_33f9f59a, c_4f0a689 and c_92bc1a23. Readers cannot tell from these calls that they save state, restore state or set a clip. The renderer should call these operations by names that say what they do, with rendering output left as it is.

The private SaveGraphicsState and RestoreGraphicsState wrappers forward to c_33f9f59a and c_4f0a689 on get_PDFGraphics(). The clip helper sets the clip, after SnapToGrid, with CombineMode.Replace through c_92bc1a23, and it does so only when clipBound is not RectangleF.Empty. The wrapper names make the intent clear, but the calls inside them do not. The other partial-class files of WordPdfRenderer use the same calls directly, including raw c_4f0a689 in the zero-width ClipBounds early-return and continue paths, and they also call c_ccd800a3 and c_d424c55c.

I am renaming the calls to SaveGraphicsState, RestoreGraphicsState and SetClip rather than adding more wrappers. Callers elsewhere already reach get_PDFGraphics() directly, so the whole renderer benefits. The graphics class probably has to expose these names. Across the partial files I also switch to ConvertStringFormat and to a DrawString overload without the trailing true, which has to keep the same behaviour. Save/restore pairing and the RectangleF.Empty check stay the same. A rendering regression test should check that clipped text, emboss/engrave text and the zero-width-clip paths produce the same PDF output.